After a document is saved in SAP, the status-bar message from a format's post-save actions always shows as a success message, even when those actions failed. Failures should show as errors so users notice them, while a real success still shows normally.

In the after-save branch of the form-data handler, the code calls xFormat.DoAfterActions and, whenever the result is not zero, calls SetStatusBarMessage with AppName, the format name and LastErrorString. The last argument, IsError, is always False. DoAfterActions returns 0 when it had nothing to do, 1 when it finished, and -1 when it failed. So a failure shows in the same style as a success and is easy to miss. The fix is to keep the result in a local variable and pass iResult < 0 as the IsError flag. I could call DoAfterActions a second time, but it has side effects, so it must run only once. I will also add a short comment recording what the return codes mean.

Edge cases: a 0 result still shows no message. A 1 result still shows LastErrorString, which is probably the success text. It needs a look that DoAfterActions sets that string on success. The Controls check after it stays the same. A test should check that a -1 result gives an error-styled message and a 1 result gives a plain one.